A malformed XML file in the Language folder can break or pollute the dynamic language list that LabelManager builds. An unreadable label file should simply be left out of that list, so one bad file cannot stop users from choosing a language.

LabelManager.LanguageNameList_Dynamic probably builds its list by scanning the Language folder beside the assembly and reading each XML file. A truncated file such as "<LabelsRoot><Contents>" makes that read fail, or adds a half-read entry. I'll guard the per-file read so a parse failure skips that file and the rest still load. Validating the XML before listing it would be the other route, but it means reading each file twice. The file-name-derived value "Broken" must not turn up among the returned Values. The existing test class already checks that LabelManager.GetLabel resolves every key.

Path joins in this area, including the spreadsheet-to-XML writer, should use Path.Combine and not hand-built "\\" strings. The new test writes Broken.xml, asserts that "Broken" is absent from the values, and deletes the file in a finally block so it does not outlive the test.